The card and job tests set up most of their state by hand instead of starting from what a new player actually has. They place ticket generators, card vaults, tech labs and super unit homes from JSON, hand out cards directly, set a super unit's fatigue by hand, open the bullseye panel directly and even change a card's category mid-test. Real play cannot reach some of these states, so the tests can pass while the real paths are broken. The new player's starting base should already hold these buildings, the super unit and a starting hand. The tests should then reach every state through ordinary play.

Today each test boots an empty-ish base and then builds what it needs. Place loads a prefab, pushes hand-written JSON into BuildingInfo and BuildingPlacement, and broadcasts PostLoadBuilding and SetBuildingOnline. Home adds a SuperUnit to the ArmyManager and tells a placed SuperTechBot1Home its id. Tests also call GiveCard, SetFatigueTask and bullseye.Open. One test flips CardGrantTickets1 to C_TECH inside a try/finally just to show a tech card stays in the hand. None of that goes through the load, the hand or an attack, so those paths are not covered. The layout is also easy to get wrong: x positions, the BuildGridMain name, the order of messages.

The starting base is going to carry the ticket generator, card vault, tech lab and super unit home with its super unit. Its hand will hold three CardTechSoldier1, three CardGrantTickets1, one CardOpenBullseye1 and one CardUpgradeAccel1 on top of the existing CardStructGun1. With that in place, Place, Load and Home can go entirely. Tests can find buildings by their (Clone) names or through Pie, and read the super unit from ArmyManager.SuperUnits[0]. The campaign layout must not gain these extras, and building-count assertions elsewhere will shift.

The expected numbers follow from the starting hand. The catalog shows "1" for the gun, since nothing extra is given. Playing one ticket card leaves 2, and feeding the super unit uses the three ticket cards already in the hand. The card limit is 40 straight from the vault, with no extra frame. D3 should open the bullseye by playing CardOpenBullseye1 from the hand and assert the panel is active. It should count cards only after that play, because the play itself uses up a card. For "not played at home" I use CardTechSoldier1, a real unit card, and check that all three stay in the hand. That replaces the category mutation. In the cap test I drop the early click while too little is stored. The generator now comes from the base rather than my own setup, and I can't pin its stored amount at that moment, so I probably shouldn't assert on it.

Fatigue is the subtle part. Rather than SetFatigueTask, I add a helper that starts an NPC attack, plays the super unit card and waits for one active deployed unit. It then ends and confirms the attack, closes the summary and waits for NORMAL mode with no loading and no blocking dialog. It asserts the unit has a fatigue task and returns it. The attack start itself goes into a second helper that also waits for PanelAttack to be active. The E5 attack-wake test reuses both.

Because the rest time is now real, the home wake cost can't be a fixed 3600 seconds. I read TimeLeft before waking and compute GenericSpeedUpCapsCost from it. Time passes between the read and the wake, so I allow a difference of at most 1 cap. I then check that the server converges on the client's amount rather than on a literal. For the refusal case I deploy again and spend all but five caps of the client's current amount.

The pack-purchase test relied on there being no vault. Now a vault sets a limit, and the inventory limit is off in this scene. So I turn it on and set CardMaximum to the current card count, which puts the next pack past the limit and still triggers the ask-and-pay-in-caps flow. Overall, the tests should pin down that a fresh player's base loads these buildings and cards. They should also pin down the real behaviour of the hand, attack and rest paths, with no hand-set fields.